The route-enumeration methods in the graph helper are called PrintAllPaths and PrintAllPathsUtil, but nothing gets printed. They fill rutas with every simple route. Callers have to call them by name, so the public entry point should be renamed to describe what it actually does (FindAllPaths).

The public method takes a source and a destination. It creates a visited array sized to this.v, starts a path list holding s, and hands off to a private recursive helper. That helper adds each unvisited neighbour, recurses, and then removes the neighbour again. The public method's doc comment already says it fills rutas with routes as lists of names, that routes pile up across calls, and that numPath is never reset. The "Print" names mislead anyone reading a call site. I'm renaming the public method to FindAllPaths and the helper to FindPathsFrom, which says it recurses from the current node u.

This is only a rename. The accumulation and the numPath behaviour stay exactly as they are. The recursive call inside the helper has to use the new name too. Every external caller of PrintAllPaths in the project still needs to be found and updated, or the build breaks. A test should check that FindAllPaths on a small graph leaves the same contents in rutas that the old name did.